At level 1 the unit price grows far too fast once the player has bought three or more units. The third purchase already prices at 147 instead of 114. Each purchase should raise the price by its own step: nothing for the first two, +14% for the third and +7% for each one after.

Today the altered price code picks one factor from the total purchaseAmounts. It then multiplies by that factor purchaseAmounts times, dividing by 1000 each step. At level 1 with three purchases it compounds 1140 three times (100 → 114 → 129 → 147) rather than adding 14% once. With four or more, it compounds 1070 for every step, including the first two, which should be free. The comment even describes a per-purchase schedule that the code doesn't follow. The fix is to choose the factor inside the loop from the current step index rather than from the total. Counting the index from 1 keeps the step numbers aligned with the rule.

I'm keeping the truncating multiply-then-divide on every step. A closed-form power would lose that rounding behaviour, and the test name relies on it. Other levels keep the 1175 default. Zero purchases still leaves the price untouched. The price tests for level 1 need new expectations: 100 for two purchases, 114 for three and 121 for four, while the level-2 case stays at 380.